The runtime's NHibernate layer no longer builds against the newer NHibernate release the project is moving to. Its collection-loading and proxy-eviction code depends on APIs that the library has dropped. It needs to compile and behave the same on the upgraded NHibernate so the rest of the migration can proceed.

There are two places in this property-handling code that rely on old NHibernate surface. The first is where an initialized persistent collection is copied into the entity's list. It reads `pc.InnerValue`, and that no longer exists, so I switch to `pc.GetValue()`. That call returns the underlying collection. The `WasInitialized` guard before it and the null check that follows stay as they are. The second is the proxy removal code. It constructs an `EntityKey` directly, passing `session.EntityMode`. Entity modes are gone in the newer version, and the key constructor changed along with them.

I could build the key with whatever constructor remains. Instead I ask `session.GenerateEntityKey(li.Identifier, persister)` for it, so the session decides how the key is formed. That matches how `LazyInitializer` now calls `persister.Instantiate` without an entity mode. Other files probably need similar fixes. A test should load an entity with an initialized lazy collection and check that the list is filled. It should also evict a proxy and confirm it is gone from the persistence context.